When a user stops an S3 upload, the log always ends with "Upload of [...] to bucket [...] in region [...] failed to abort.", even right after "Upload was aborted by user." Users can't tell whether the abort worked. The failure message should appear only when the abort did not happen. The cleanup path should also run with the S3 client the action now uses, and it should not crash when the listing comes back with no multipart uploads.

In the cancellation branch the action calls client.ListMultipartUploads and takes the first upload whose key matches. It then calls client.AbortMultipartUpload. If the response status is anything other than NotFound, it reports the abort. The "failed to abort" SendMessage sits after the whole if/else with no condition, so it fires on every path, including a successful abort. I'll add a local aborted flag. It is set only inside the branch that reports the abort, and the final error is guarded by it. The not-found case and the NotFound-status case still end with the failure message, as before. I'm leaving the single-page listing and the key-only match alone, since the existing comments already describe them.

The other calls here are synchronous, and the action is probably meant to work against a client that only offers the async methods. So I'll call ListMultipartUploadsAsync and AbortMultipartUploadAsync through AsyncHelper.RunSync, and I still need to confirm that helper exists in this project. The surrounding code stays synchronous, so I won't turn OnExecute async. MultipartUploads can probably be null when nothing is listed, so I'll use a null-conditional before FirstOrDefault; a null result then falls to "Upload was not found." A test should cancel an upload partway through against moto. It should check that the log has "Upload was aborted by user." and does not have "failed to abort".